The work actions call time-reference, work-action-end tracing and step real-time helpers through an unclear short name, `dn`. Tracing should read through a descriptive static helper class, `EstimTimeManager`, so that it is clear these calls feed time estimation. Every call site should move to it, and behaviour should stay the same.

Each work action in this file, and its siblings, takes a start stamp from `dn.TimeRef()` at the start of Execute. It hands that stamp to `dn.TraceWorkActionEnd` with the action name and an id string. The thermocycler action also calls `dn.UpdateNctChipsStepRealTimeStart/End` around each step. The name `dn` says nothing about what it does. These helpers track real versus estimated times, so a descriptive class name makes the call sites readable. I am replacing the identifier only, with the same arguments and ordering, so the traced output should stay the same.

Every work action that uses `dn` has to change together. The helper class also needs to exist under its new name, probably by renaming rather than by adding a second alias. Otherwise old and new names drift apart. A build with no remaining `dn.` references is the main check. A test could confirm that TraceWorkActionEnd still records the same action name and `NctId=` text for this move action.